Opening an embedded external project that does not use a CMake build, such as an Arduino sketch, currently fails with an "Unknown project settings type" exception. These projects should open and load normally in Visual Studio through the code-model service, so users can work with Arduino sketches.

When the loaded settings have an ExternalEmbeddedProjectSubsystemSettings project and a build that is not CMakeBuildSubsystemSettings, the factory lazily creates and caches _CodeModelProjectService. It gives that service the property page types and then throws "Unknown project settings type". The service is built only to be dropped, and the project never opens. The branch is really the Arduino path, so it should produce a hierarchy instead of failing.

Rather than add a separate factory or reuse the CMake path below, I build the hierarchy right there. I create a ProjectHierarchy around an ArduinoProject2 made from the cached service's Icons and the loaded settings, using the AdvancedProjectFactory GUID, _Package and _EditMgr. I marshal it into ppvProject and return S_OK. The service is still created once and reused on later opens. ArduinoProject2 probably lives elsewhere and still needs a look. A test should open a non-CMake embedded project and check S_OK, a non-null ppvProject, and that a second open reuses the same service.